The information pager still shows pages for top-level items that are pinned to the menu, even though the information list leaves them out. When you tap a row and swipe, you land on a pinned item that never appeared in the list. The pager should page through exactly the items the list shows.

For MainNormal and MainExternalUrl, the pager fills pageIds from GetInformationListWithoutFolderWithParticipantGroups and pageItems from GetInformationListTitleWithParticipantGroups. Neither result is filtered on PinnedToMenu. The listing screen drops pinned items, so the two disagree. The pager shows more pages than the list has rows, and neighbouring pages include an item the user never saw there. The IndexId from the tapped row is probably counted against the list as shown, so with a pinned item in front of it the pager can also open on the wrong item.

I'll filter right after loading and leave the SQL queries alone, because other callers may still want pinned items. pageIds are strings, so I'll match each one against pageItems by customCategoryItemId, drop the pinned ids first, and only then drop the pinned items. Folder modes keep their items as they are. The test should pin an item, reopen the list, tap the second row, and expect page 2 of 2 showing the right title.